The SWIG-generated wrapper CTMunicipalBondsSA, like the other *SA wrappers, has a finalizer that calls Dispose() but no Dispose() body. It also cannot be built from a native pointer. The class should actually implement IDisposable, release its native object once, and be constructible from native handles.

Right now CTMunicipalBondsSA holds swigCPtr and swigCMemOwn, exposes getCPtr, and has a finalizer that calls Dispose(). Nothing defines that Dispose, so the IDisposable contract is unmet. There is also no constructor taking an IntPtr and ownership flag, which is what the interop layer probably uses to wrap returned pointers. I'll add the standard SWIG pair: an internal (IntPtr, bool) constructor, and a virtual Dispose. Dispose locks on the instance and only calls BeldeRelAPI20PINVOKE.delete_CTMunicipalBondsSA when the handle is non-zero and the wrapper owns the memory. It clears the ownership flag, zeroes the handle and calls GC.SuppressFinalize.

I'm keeping Dispose virtual rather than adding a Dispose(bool) pattern, so derived proxies can override it the usual SWIG way. The same gap exists in CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers, and each gets the same code. Tests should check that calling Dispose twice, or disposing and then finalizing, frees the native object only once. They should also check that non-owning wrappers never delete.